The exported Excel detail sheets do not render the "previous" schedule columns the way their current counterparts are rendered. When a check includes Previous Predecessors, Previous Successors or Previous Original Duration, those columns should show values formatted exactly like Predecessors, Successors and Original Duration. For relationship lists that means readable "Activity ID: …, Predecessor Relationship: …" entries, not the packed internal message. Reviewers compare the previous update against the current one side by side, so both sides need to look the same. The existing output test should also cover one of these previous columns.

The service that turns an OutputDetailRow into cell values switches on Column. Today it handles PreviousRemainingDuration and the current relationship columns. Predecessors, Successors and the actual start/finish variants all go through convertMessageToActivityValues with a title such as "Predecessor Relationship". PreviousOriginalDuration, PreviousPredecessors and PreviousSuccessors have no case of their own. I still need to check what the fallthrough yields for them, but it is clearly not the formatted output the current columns get. The row already carries PreviousPredecessors and PreviousSuccessors in the same packed CODE/NAME/VALUE/TITLE form separated by "**||**", so the data is there and only the mapping is missing.

The simplest fix mirrors the existing cases. PreviousOriginalDuration returns the raw string, as PreviousRemainingDuration does. PreviousPredecessors and PreviousSuccessors reuse convertMessageToActivityValues with the same titles as their current columns, "Predecessor Relationship" and "Successor Relationship". Writing a separate formatter for the previous values would risk the two sides drifting apart, and the whole point is that they read identically in the workbook.

Edge cases come with the shared converter: multiple entries joined by "; ", and N/A values shown as "--". Because the previous columns use the same function, they inherit that behaviour. I don't special-case anything.

For the test, I extend the existing workbook test in OutputServiceTests. I add Column.PreviousPredecessors to the columns after Predecessors, and give the row's previous-predecessors slot a single packed entry, code A0900 with value SS. The test then pins down two things in the Logic sheet. The header in I7 reads "Previous Predecessors", and I8 holds "Activity ID: A0900, Predecessor Relationship: SS". The existing assertions for D through H remain, and the picture count stays at 2. That proves the new column sits in the right position and doesn't shift or disturb the current Predecessors output. Previous Successors and Previous Original Duration follow the same path, so one relationship case is enough here, though a follow-up test for them would be cheap.